The `LprTransaction` data model exposes a misspelled `TransctionId` property, and its validation message repeats the typo. Callers, tests and logs should use the correct spelling, `TransactionId`, so the name reads properly and matches `TransactionId` on the converted result type.

Right now `LprTransaction` declares `TransctionId`. `IsValid` checks it with `string.IsNullOrWhiteSpace` and, when it is blank, adds "TransctionId is empty." to the error list. The converter already assigns into a correctly spelled `result.TransactionId`, so the typo sits only on the source model. I am renaming the property rather than adding a correctly named alias next to the old one. Keeping both would leave two names for one value, and this looks like an internal model. I still need to check whether it is bound by name from JSON or another serializer. If it is, the incoming field name matters, and a rename would quietly break population of the value.

Every use has to follow: the converter's `lpr.TransctionId ?? string.Empty`, the object initializer in the logic that assigns a base64 GUID, and the tests that build transactions. The same pass is a good time to fix the neighbouring typos `GetPlateReadFromPalteHashed`, `EncryptPlaterForSample` and `ConvertoToPlateMeasurement`, and their callers. The existing test that asserts the exact list of `IsValid` messages has to expect "TransactionId is empty." and keep the order PlateNumber, TransactionId, CameraId.